The usage classes find their owning house by calling `Find(typeof(Haus))` directly on the collection, on the paste parent, or on themselves. The name `Find` is also used for the by-ID lookup on the ID indexes, and the parent-chain search is moving so that it is reachable only through the parent interface. This file has to keep building and keep resolving the right house. That means loading, creating and copying a Minergie 2006 usage, and its `Haus` property, must work exactly as before.

Today `lade`, the create path, the copy path and the `Haus` property all get the house from a plain `Find(typeof(Haus))` call on `pSammlung`, `pParent` or `this`. `lade` uses that house to reach `gebaeude.einheiten.einheitenraeume`, and its unit lookup already goes through `Abstrcls`. Creating and copying take the house's ID for `HausID`. The parent-chain search probably becomes an explicit `IParent` member, or at least stops being the obvious `Find` on these types. The sibling usage file already swaps an index `Find(einheitid)` for `Abstrcls`, which fits that reading. Once that happens, the unqualified calls either stop compiling or become easy to misread.

I'll cast the receiver to `IParent` at each call site, the same way the other usage classes are handled. Adding a `FindHaus`-style helper to each class would be tidier to read. But it would spread new members across many files, when the cast keeps the behaviour and leaves the walk up the parent chain exactly as it is.

Edge cases. The cast only holds if `NutzungListeMinergie2006`, the type of `pParent` and this usage class implement `IParent`. They already called `Find`, so they probably do, but I still need to check the declared type of `pParent`. A null result from `Find` still ends in a null dereference or a null `Haus`, as it does now.

Tests should pin down the same results as before. Loading with a non-zero `EinheitID` should resolve the room unit. New usages and copies should get the `HausID` of the house that owns the target collection, with `EinheitID` 0. `Haus` should return the containing house.